A replace run over a large folder cannot be interrupted from the menu form: once 実行 is clicked, the user has to wait for every file to be processed. I want a working 中止 button that is available only while a run is going, ends the run early, says that it was stopped rather than completed, and leaves no file partly rewritten.

Today the exec click handler creates `clsMain`, disables `btnExec`, starts `tmrStatus` and calls `objMain.prcExec(..., stopFlg)`. Afterwards it shows either the failure message or "置換が完了しました。". `clsMain` probably already has a `stopFlgOn` method and reports a stop through the `stopFlg` argument, but nothing on the form calls it. Because the run yields through DoEvents, a click handler can fire mid-run, so wiring `btnStop_Click` to `objMain.stopFlgOn()` is enough; I don't need a background thread. `btnStop` is enabled only between the start and end of `prcExec`, so `objMain` is never Nothing when it is clicked. The result check stays failure first. A stopped but successful run then shows "置換を中止しました。" instead of the completion message.

There is one catch in `clsMain`. If the stop lands while a file is being read, `writeStr` may hold only the lines read so far. The rewrite therefore has to be skipped when `stFlg` is set. Tests should cover two cases. First, a timer clicks stop during a 100-file run: the stop message appears, the button ends disabled, every file is either fully original or fully replaced, and at least one is untouched. Second, a stop requested before `prcExec` leaves the single file unchanged and sets `stopFlg`.